The crafting tests put the game into shape by calling controller unlock methods and reopening the menu. They never play through the world the way a player does. The test world also holds only one book, one ingredient and one potion nymph, so three of the four magics can never be crafted in play. The world should offer every recipe. Crafting, and crafting tattoos from a key and chest, should be checked by walking, fighting and pressing menu buttons.

Right now the tattoo test starts with StartGame, calls Controller.UnlockKey(KeyType.kBlue) and then ReopenMenu, and later calls Controller.UnlockChest(ChestType.kBlue) and ReopenMenu again. That skips the pickup code it should be covering. The world makes one black Book, one kCauldronBlue ingredient and one potion nymph. Its chest is kWood, so the blue chest the tattoo needs is never in the world. I am making Book and Ingredient take a name and a type. I am adding a row per remaining magic with its book, potion nymph and ingredient. I am also turning the chest blue. The host test that checks the wood chest has to switch to kBlue to match.

The new crafting test starts offline and walks to every Book, every OtherMagicItem and every Nymph whose pickUpType is kPotion, waiting after each walk so the pickup can finish. The key nymph is a Nymph too, but it is left out because its pickUpType is kKey. The test earns enough currency, then presses CraftButton0 through CraftButton3 and each magic's sell button. It asserts that invincibility, ice ball, fireball and lightening counts are each above zero. I iterate over Components found in the scene, not over hard-coded names, so the test keeps working if the world adds items. The tattoo test now walks to KeyNymph, opens the menu, checks that TatooCraftButton0 is not interactable, and closes the menu. Then it kills ChestGuard, opens the chest and crafts. It should pin down that the key alone is not enough and that key plus chest crafts tattoo 1.